The exceptions loader in the attendance layer sends its public GetExceptions straight on to a private Load that does the real work. That extra layer makes the class harder to read for no gain. I want one public GetExceptions that holds the query itself, with the per-employee lookup built on it and callers seeing no change in behavior.

Right now GetExceptions(emps, from, to) only returns Load(emps, from, to). GetExceptionsByEmp wraps a single Employee with the given id and also calls Load. The private Load carries the summary comment, which says it returns the exceptions, each with the breaks of the timetable scheduled on its day. The wrapper adds nothing. I'll move the body into GetExceptions under the same signature and keep the summary on it. GetExceptionsByEmp then calls GetExceptions with its one-element list, and the private Load goes away.

The signatures and return types stay as they are, so callers should need no changes. I'd still check that nothing else in the class calls Load. Nearby code is being tidied the same way: Timetable GetAll now returns a dictionary keyed by id, and the date formats are gathered in AttQuery. I'd check whether this loader's body uses either of those, but that is separate work. A test should confirm that GetExceptionsByEmp returns the same exceptions, with their breaks, as GetExceptions called for that one employee over the same range.